A state object that has already been disposed can still start its "on" animation. That happens when its in-flight transition completes after disposal. The balance progress bar can then keep running a looping animation for a state it no longer shows. Once a state is disposed, its on-state animation should never start again.

Today `Dispose` in `ViewState` only cancels `runAnimator`. The comment says a state change that has already begun is allowed to finish, because the control waits for `ChangeComplete`. The trouble is that when that change finishes, `Complete(true)` sets `IsOn` and calls `GetRunAnimator()`, which starts a fresh run animation on a disposed state. Nothing will cancel that animator later. I don't want to abort the change itself, since the owner depends on `ChangeComplete` firing. So I'll record disposal in a private flag and skip creating the run animator in `Complete` when the flag is set. `IsOn` still gets updated. Dispose cancels the animator and also blocks any later start. The summary comment should say so.

The progress bar has to agree with this. It should dispose a previous state once it has finished changing, or right away if it isn't changing. It must not dispose `targetState` when that is also `currentState`. `PrevState_ChangeComplete` should unsubscribe its own handler. A test should dispose a state mid-transition, let the change complete, and check that `ChangeComplete` still fires with no run animation running.